Indexing a Triangle directly, as in Tri(-1), quietly returns its centroid. That is unclear to anyone reading the call sites. Centroid should stop being the class's default property, and every caller should ask for the centroid by name so the intent is obvious.

Right now Triangle.Centroid is declared as a Default property with an optional RndDec argument. A value of -1 leaves the coordinates unrounded, and 0 or more rounds each one. Because it is the default, code like Tri(-1) reads as if it indexes a vertex, when it really computes the centroid. In TriangleList the slope min/max tracking stores PntSlpMin and PntSlpMax that way, and in Triangulation the polygon-enclosure test passes Tri1(-1) to SupExtPoint3d.Encloses. I'm dropping the Default modifier rather than keeping it and adding a named wrapper. A default that silently means "centroid" invites misuse.

Once Default is gone, any leftover Tri(...) call will fail to compile, so the compiler will list every site I have to rewrite to .Centroid(-1). The two call sites I already know about stay behaviourally identical because they keep -1, so no rounding. Other modules probably use the same shorthand and still need a look. A test should check that the slope extreme points and the enclosure check still produce the same unrounded centroids as before.